CodeEntryForm is hard to follow because several of its members have opaque names. Examples are djuf, djvh and djvi, and the fee-posting fields such as djtm, djtt and djmz. Readers can't tell what these do without tracing every use. Give them names that describe their role, and keep the form's behaviour exactly as it is.

In the constructor, the form calls djuf right after binding the inventory table. djuf points currentView at the claims view and applies the language layout. The constructor then hooks djvh and djvi to the PositionChanged events of the currency managers for dataView2 and dataView3. Those handlers only copy the current position into number1 and number2. The comment above the subscriptions also names djvh and djvi. So the names say nothing, and the comment repeats the problem. I am renaming them to ApplyLocalizedText, OnDataView2PositionChanged and OnDataView3PositionChanged. The On…PositionChanged form fits the existing OnCurrentViewPositionChanged.

This is a pure rename, so every declaration and reference has to move together. The methods and the fee-posting fields (claimsView, journalView, feeAccounts, creditAccount, blankFeeAccount, writeEnabled, HandleWriteError) are declared in another part of the partial class, and the posting code in a third part uses them. I am updating the comment text as well. One choice needs care: the djmq property merely wraps amountFormatter, so I am removing it rather than renaming it. Its callers still need a look, to confirm they use amountFormatter directly. The build is the main check. A test should confirm that number1 and number2 still follow the row positions after the rename.